When the channel window opens on a machine that has no "Pacote de Canais" folder in the current directory, the channel list downloads fail and nothing is saved. The folder should be created automatically so the lists download on a fresh setup.

Right now the Canais form places itself above the taskbar and then starts several asynchronous downloads (webclient2, webclient3, webclient4 and probably more) into relative paths under "Pacote de Canais". DownloadFileAsync does not create missing directories. The existing comment even says the folder must already exist. So on a first run, or after the folder is deleted, each download fails and the channel files never arrive. Making sure the directory exists just before the downloads fixes this at the source. IO.Directory.CreateDirectory is a no-op when the folder is already there, so it needs no existence check first and is harmless on every open.

I'm keeping the paths relative to the current directory as they are now. The folder is created against that same current directory, so it matches where the downloads write. I'll update the comment so it no longer says the folder must pre-exist. Another place that writes into this folder still needs a look to see whether it has the same assumption. A test should start with no "Pacote de Canais" folder, open the form, and check that the folder exists and the .txt files such as Desenhos.txt land in it. It should also confirm that opening the form again with the folder present still works.